When the accessory stock-in form is closed, it works out twice whether the bill has unsaved edits: once to decide whether to offer saving, and again after saving to decide whether to cancel the close. The two checks are written separately and have already drifted apart. I want one definition of "the bill has changed", so the prompt and the cancel-after-save decision cannot disagree. The user-visible behaviour should otherwise stay the same.

Today frmAccessoryStockIn_FormClosing sets needSave when row 0 of m_dtBill is Modified or when any row of m_dtBuyDetail is not Unchanged. It also compares lueBuyer.EditValue with the value kept in lueBuyer.Tag, because the buyer is not bound to a tracked row. If the user chooses to save, it calls cmdSave_Click and then repeats the header and detail checks inline to set e.Cancel. That second copy is not identical to the first. It adds a Rows.Count > 0 condition that the first lacks, and it uses its own loop and break. This is the kind of drift I want to stop.

I will move the header and detail checks into one private method that returns a bool. I will return early instead of using the flag-and-break pattern, and call the method in both places. The pre-save path assigns its result to needSave, and the post-save path assigns it straight to e.Cancel. I could have reused needSave after saving, but that holds the state from before the save, so it would always cancel. The check has to run again against the tables as they stand after cmdSave_Click. The buyer comparison stays in the closing handler, so it still counts only for the prompt, as it does now.

One thing to look at: the method follows the pre-save form, which indexes Rows[0] without checking Rows.Count. The post-save path loses the Count guard it has today, and I should confirm m_dtBill always has a row when it is not null. A test should cover three cases: a clean save lets the form close, a failed save with edits still pending keeps it open, and editing only a detail row still triggers the prompt.